The main form's busy counter can stay raised for good. When the guidance process type is one the switch does not list, the count is raised and never lowered. The main screen then stays "busy" until restart. Every process type should release the count it took.

The method raises busyDepth by one, sleeps 200 ms, and then switches on PatronGuie.TypeProcess1. Each listed case lowers busyDepth before it breaks. The default branch only breaks, and the comment above the switch openly says that an unlisted type reaches default without lowering it. So any new or unexpected process type leaves the counter one higher on every pass. Anything that waits for busyDepth to drop back would then be stuck. I could move one decrement after the switch and strip it from every case. That is a larger edit, though, and it changes when the count drops relative to the work each case does. Instead I add the matching decrement in default and reword the comment to say that every branch lowers busyDepth itself.

This sits alongside the removal of the separate busyDepth decrement on the GuideFlags.SkipResume path elsewhere in the form. That path probably made up for the leaking default, and with both changes the count should balance on its own. I still need to check for other places that lower busyDepth. A test should run the method with an unlisted TypeProcess1 and check that busyDepth comes back to its starting value. A listed type should still leave it balanced.